Traffic on a level is supposed to get denser as the player covers more of the distance, but today it does not. Outside special phases, every wave spawns one or two enemy cars for almost the entire run, so the second half of a level plays like the first. The wanted behaviour is that the upper bound on cars per wave rises in steps with progress: two before 30 %, and up to five from 90 %. The level-play and mission tests should be updated to the new traffic and should pin the ramp so it cannot silently flatten again.

In GameController the wave spawner computes `pro = _runMiles / _completeMiles` and then adds `(int)pro * 100 / 30` to a base `maxEnemyNum` of 2. The cast binds to `pro` alone, so a fraction between 0 and 1 truncates to 0 and the whole term is 0 until the run is complete. That is the cause: outside a special phase, which spawns 3 or 4 cars, `createCarNum` is drawn from `Random.Range(1, maxEnemyNum + 1)`, and `maxEnemyNum` stays at 2 for the whole level. The intended ramp never runs.

The fix is to parenthesise so the percentage is computed first and then truncated: `(int)(pro * 100) / 30`. This gives an extra 0 below 30 %, 1 from 30 %, 2 from 60 % and 3 from 90 %, so the bound rises from two to five. I prefer this to rewriting the formula as a float ratio or a lookup table. The integer division by 30 is clearly the intended step function, and keeping its shape keeps the change small and easy to read. Special phases are untouched because they take the other branch of the ternary.

Almost every play test in this file depends on the traffic. In the level-one test, more cars mean more to destroy, so the gold on the ClearingPanel changes from 22 to 53, and the menu's CPText, which includes the 100-gold reward, goes from 122 to 153. The two failing-run tests need new figures too. In the revive test the expected gem count in ZSText drops to 0, and I add a CPText check of 319 so that the banked rewards are asserted explicitly and not inferred from the gem total. I also rewrite the comment there so it no longer claims the rewards include 3 gems. In the give-up-and-bank test, the second stretch of driving needs one less swerve (`Swerve(7)`) to end up in the same crash. The banked gold drops from 180 to 149 in both the ClearingPanel and the menu.

The mission test in the other file drove straight for 70 seconds. With denser traffic, that car probably no longer survives to the finish, so it gets a `touch move 190` to change lanes after the first touch. That keeps `FinishLevel 1` reachable and the mission claim under test.

Updating the gold numbers is not enough on its own to guard the fix. A score change could come from anything, and a future regression could flatten the ramp again while some other change happens to restore the old totals. So the level-one run gets a `scene` dump partway through the level, after `wait 35`, and the test counts `EnemyCar ` entries in that shows segment, requiring at least 15. With the old bound of two per wave, that density should probably not be reachable. I keep it as a lower bound, not an exact count, because the number of cars per wave is random within the bound. A comment states the intended ramp, two cars a wave before 30 % and up to five from 90 %, so the assertion reads as a statement of the design.

One edge remains at the very end of a level. When `pro` reaches 1, the new expression gives 100 / 30 = 3, the same step as from 90 %, so the maximum is still five. I will check that `_runMiles` cannot overshoot `_completeMiles` by enough to reach 120 % and push the bound to six.